The NDC data file today holds only the main channel record: voltage, current, capacities, energies and times. There is nowhere to put channel temperature, auxiliary channel readings, CAN/DBC signal values or user-defined variables. Anything that asks the file for auxiliary-channel data gets nothing back. Seeking to an auxiliary key fails, and the record count for it is zero. We need the file to carry these extra per-record values. Existing files written in the current layout must keep opening and reading exactly as before. Auxiliary channels should be reachable through the same Seek/Volt interface the rest of the code already uses.

Right now the reader checks a four-byte "NDC1" magic in the 8-byte header and reads the record length after it. It requires that length to be at least RECORD_LEN. Records start right at HEAD_LEN. Seek accepts only nKey == 0; any other key returns false and clears _record. DataCount(nKey, nSubKey) returns the main count for key 0 and 0 for everything else. Both Seek overloads exist. The long one range-checks into int and forwards to the int one, so the long key space of AuxKey gets truncated or rejected before it is ever considered.

I want a second header variant, "NDC2". After the record-length field it carries a column table: a u16 count, then for each column a kind byte (temperature, aux, DBC signal, custom variable), an i64 key, and a u16-length UTF-8 name. Each record keeps the existing RECORD_LEN bytes of main fields, followed by one f64 per column in table order. I prefer widening the main record over writing separate aux record streams. Aux samples are taken at the same instant as the main record, so a second index would only add work. It also means the record count for an aux channel is simply the main count.

The header check therefore has to accept either last magic byte. After the record length is read, a column-reading step runs. For NDC1 it leaves the column list empty and keeps the data start at HEAD_LEN. For NDC2 it reads the table and sets the data start to the stream position after it. It also rejects the file if the record length is smaller than RECORD_LEN plus 8 per column, because a short record would otherwise make the column reads overrun the buffer. Every place that computes a record offset switches from HEAD_LEN to the data start: DataCount() and Seek now, and any raw-record reader added with the column code.

For Seek I make the long overload the real implementation and have the int one forward to it, reversing today's direction so no key is narrowed. A non-zero key is valid only when it resolves to an aux column. The column helper is to match either the full aux key or just the aux channel number. Seek remembers the key in _currKey. Volt() then returns the aux column's voltage, converted through SystemUnit.ToDisplayValue, whenever _currKey is non-zero. The other getters keep reading the main fields, which matches how callers treat aux data: locate the aux channel at sequence n, read its voltage, and take time, cycle and step from the shared record. DataCount(nKey, nSubKey) returns the main count for key 0 or for any resolvable aux key, and 0 otherwise. Logs and other data kinds still don't exist in this format. I also add a single-argument DataCount(nKey) for callers that don't pass a sub-key.

For edge cases: an NDC1 file must behave exactly as before, with zero columns and data at offset 8. If the NDC2 file's column table is truncated, the BinaryReader will throw and not return false, so I should check how the open path handles exceptions. Seek to an unknown aux key must still fail and clear _record. Because Seek clears _record before its checks, a failed Seek leaves _record null and the getters don't apply.

Tests should write both formats by hand: the main fields byte for byte, then the column table and trailing doubles. They should check that NDC1 counts and values are unchanged and that NDC2 counts aren't shifted by the table. They should also check that Seek on an aux key yields that column's voltage while Curr and time still come from the main fields, and that temperature, DBC and custom-variable columns read back by name. Finally, a record length too small for the declared columns must make opening fail.